Code that checks which unit is in use refers to unit values, such as Inch, MM and Imperial, that no longer match the unit enum's current member names. Column widths and other unit-dependent settings must again build and pick the inch or millimetre value correctly.

In Columns, GetWidthinCurrentUnit and SetWidthInCurrentUnit compare CurrentUnit against Settings.EnumUnitType.Inch to choose the inch path. Any other value falls through to the millimetre branch. Callers across the settings UI use a mix of Inch, INCH, MM and Imperial for the same idea. That points to the enum now naming its members kImperial and kMetric, so these references no longer resolve. In Columns I only need to compare against kImperial. The branch structure stays as it is, so every non-imperial unit still goes through the millimetre path.

I could add compatibility aliases to the enum instead. I'd rather use one set of names everywhere than keep duplicate values that could drift apart. The same rename is needed in ListsCtl, GaugePortCtl, MiscDocClt and NewfSettings. MiscDocClt also compares the solenoid naming style against US, which needs the same kind of fix to kus. I should search the rest of the project for any remaining old names. A test should check that kImperial returns the stored inch width when it is positive and otherwise converts from millimetres, so 50.8 mm gives 2.00 in. It should also check that kMetric gives 38.1 mm for 1.5 in.